The business classes still wrap the exceptions they catch with VSTLError, the older error-wrapping helper. bOthPayTaxPattern is one of them, and every one of its Catch blocks calls VSTLError with the method name and g_modName. The rest of the codebase is moving to LANVOVEXError for wrapping and rethrowing, and sibling classes such as bVATPattern, bBranchGrade and bChargesMaster are being moved in the same pass. I want bOthPayTaxPattern to do the same so that its errors arrive in the same wrapped form as everyone else's. The method names and the module name must still be reported exactly as they are now.

In bOthPayTaxPattern every public and private member wraps its body in Try/Catch. The Catch does "Throw VSTLError(ex, <method name>, g_modName)". That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, UpdateDateAndRateChange, GetValidPatternList, GetList, GetListForPatternNo, GetValidRecForPatNoDate, IsValid, IsDuplicate, IsExisting, IsRecordExisting, GetValidRecForSPatNoDate and RecordChanges. Each call passes the caught exception, a literal naming the method, and the module-level g_modName. Whatever VSTLError returns is then thrown up to the caller.

Nothing in this class is broken. The issue is consistency. The same project-wide switch is going through the other business objects: bVATPattern, bBranchGrade and bChargesMaster are being changed from VSTLError to LANVOVEXError with the same three arguments. If this class keeps calling the old helper, callers would get two differently shaped wrapped errors depending on which object failed. LANVOVEXError is being called with the identical argument list in those siblings, so it probably has the same signature and returns something throwable in the same way. Before building I still want to confirm its declaration and return type.

The approach is a one-for-one replacement of the function name at each call site. Every other part of each call stays as it is: the exception variable, the method-name literal and g_modName. I thought about adding a small private helper in the class that takes only the method name and fills in g_modName. That would cut the repetition, but it would break from the pattern every sibling class follows. It would also add an extra frame to the wrapping path. The per-site call is what the rest of the codebase uses, so I am keeping it.

Some details need care. A few literals already differ slightly from their member names in ways that matter to anyone searching logs, such as GetValidRecForPatNoDate and GetValidRecForSPatNoDate. I will leave every literal exactly as it is so that existing log searches keep matching. The Finally blocks that set objData, rsTemp, dataOthPayTaxPattern, vTempRecord or objHist to Nothing stay untouched. So do the blank line after the throw in FillProperties and the comment about objHist being released in RecordChanges. This class uses g_modName while the siblings use gModuleName. I will not rename it here, since that is a separate concern.

Beyond this class, any other business object still calling VSTLError should be moved in the same sweep. Comments that mention VSTLError need the same update; bVATPattern and bChargesMaster each have one. Whether VSTLError itself can be removed depends on whether any callers remain. I will search the solution before touching it and leave it in place for now.

A test should force a failure in a method such as FillProperties, for example with an empty rsMain, where Rows(0) fails. It should then assert that the thrown exception is the one LANVOVEXError produces. It should also check that the wrapped error still carries "FillProperties" and the module name from g_modName, and that the original exception is still reachable from it. One more case, such as GetRecord failing inside the data layer, would confirm the pattern holds beyond the fill routines.